SimVarInfo uses opaque field and property names (oz, pa, abc), so callers reach into internals, and a predicate even copies the struct to do so. The public name property should read clearly as Name and the fields should say what they hold, so code using variable infos stays readable.

Right now SimVarInfo keeps its metadata in a field called oz and its index in pa. It also has an internal varIndex property that just returns pa, and it exposes the variable name through a public property called abc. Callers are inconsistent. The indexer getter and setter use info.pa directly, the name filter calls info.abc, and one Invoke override copies the struct into a local and calls GetName on its raw fields. I'll rename the fields to metadata and varIndex, which makes the wrapper property redundant, so it goes. I'll also rename abc to Name. Because the public property changes name, every caller has to be updated, and files I haven't checked yet probably touch pa, oz or abc as well.

Inside EnsureSameMetaData the parameter is also called metadata, so I have to qualify the field with this. Otherwise ReferenceEquals would compare the argument with itself and the check could never throw. The null fallback to "?" in the message must also read the field. A test should cover three things: a mismatched metadata still throws ArgumentException naming the variable, a null-metadata info reports "?", and Name returns metadata.GetName(varIndex).